Two decoding routines reject buffers whose data runs out partway through a code, returning -3 even when the bit accumulator has not overflowed. Such buffers should no longer count as errors; only a real accumulator overflow should. Separately, the raw device-time ("TIM") response should be printed to the console while its parsing is investigated.

Both decoder loops end with the same fallback check. The comment says it should never be reached because of the rowRemaining == 0 check inside the loop. Today it returns -3 when rowRemaining > 0 and either num > 24 or i0 >= srcLen. The second part was added to catch data that ends inside a code. That makes a source that is simply exhausted before the row is filled a hard failure, even though the accumulated bit count never went past 24. I want to narrow the condition to num > 24 && rowRemaining > 0 and drop the comment about data ending inside a code. I am not touching the loop itself; changing only the fallback keeps the overflow guard and stops treating a short source as corrupt.

The two routines share this logic, so both need the same edit. What happens after the check when the source ran out needs a look: the return value and how much of the row counts as filled should make sense to callers, and callers that expected -3 for short input may need review. Tests should show that a buffer ending mid-code no longer returns -3, and that num > 24 with rows remaining still does. The TIM case gets a Console.WriteLine of the raw response before it is parsed with TryParseInt. That is a diagnostic aid, probably temporary.